Two error paths in the settings editors have no test coverage. Loading a file with a .gif name that is not actually an image should give one error per editor (logo, start screen, icon) and leave the current selections untouched. Exporting a logo or icon block that is too big should show its "too big" message and should not then open a save dialog. Both behaviours need tests so they cannot regress.

The export path is changing so that exportData returns at once when it gets null data, before it asks m_FileController for a save dialog. Image loading is also changing: when Statics.byteArrayToImage gives nothing, it falls back to Image.FromStream, inside the existing try/catch. My reading is that an oversized block probably ends up as null data after its size message, and that a text file named .gif now fails in the fallback and lands in the catch. Neither outcome is pinned by a test yet. I want tests that show what the user sees, not tests that reach into how these paths work.

For the bad image, I write "no image" to text.gif and pass it to LoadLogo, LoadStartScreen and the private LoadIcon through Ui.Call. I expect exactly three messages after skipping the first one, which probably comes from start-up. m_logoPath, m_startScreenPath and m_iconPaths[0, 0] must equal their earlier values. For export, m_logoData is 3073 bytes and m_iconsData[1, 3] is 9900 bytes. exportLogo and exportIcon must produce IDS_ERROR_LOGO_TO_BIG and then IDS_ERROR_ICONS_TO_BIG, in that order. The fake UI counts every form it answers, and I answer each with Cancel. Two answered forms should be just the two message boxes. A third would mean a file dialog slipped through.